In the cell-writing routine of the ProTitration export code, the late-bound Excel range object sits in a local named `cll`. The name is cryptic and makes the reflection calls hard to follow. It should be renamed so the code reads clearly. Behaviour must not change.

The method builds an A1-style address from `GetASCIIChar(cellColumnIndex)` and `cellRowIndex + 1`. It fetches the "Range" property from `objSheet_Late` through `InvokeMember` with `GetProperty`. It then sets "Value" on the returned object with `SetProperty`, passing `cellContent`. That returned object is held in a variable called `cll`, which is unclear shorthand. Because everything runs through reflection, the variable is typed only as `object`, so its name and the "Range" member string are the only hints to a reader that it is an Excel Range.

I'm renaming it to `range`, which matches the property it comes from. I'll update every use: the `InvokeMember` receiver and the target argument in the `SetProperty` call. The member strings "Range" and "Value", the binding flags and the args arrays stay exactly as they are, so runtime behaviour is identical. The rename is local to this block, so nothing else needs to change. No new test is needed beyond the existing export still writing cell values.